The packet-arrival handler asks the capture event for its raw packet twice: once for the byte data and once to parse the frame. Every captured packet passes through here, so it should fetch the capture only once and use that same capture for both.

Right now device_OnPacketArrival calls packet.GetPacket() at the top to pull the Data bytes. Inside the try block it calls packet.GetPacket() again and then GetPacket() on that result to parse the frame and cast it to EthernetPacket. This runs for every captured packet, so the second fetch is wasted work. Depending on how PacketCapture builds its RawCapture, the second call may also produce a separate object, so the bytes and the parsed frame would not be tied to one instance. I'll store the result in a local RawCapture rawCapture and use it for both the data and the parse.

The behaviour should otherwise stay the same. A non-Ethernet frame still makes the cast throw, which gets logged and the packet dropped. IPv6 and non-TCP packets still fall through unhandled. The rest of the method probably keeps using data, and it doesn't need to change. A test should check that the byte data and the parsed EthernetPacket come from the same capture.